The flag in the main menu that tracks whether a rewarded video finished is spelled `isrewardVidooComplete`, which is misspelled and doesn't match the file's naming style. It should be renamed to a correctly spelled, consistently cased name so the reward flow is easier to read and search, with behaviour unchanged.

In `main_menu`, the private bool `isrewardVidooComplete` is set to true in `Finished()`, right after 100 coins are added to the `total_coins` PlayerPref. `OnGUI` checks it after drawing every panel, so the congratulations bar, the "Congratulations!!!" label and the close button appear on top of whatever panel is open. Pressing `rewardedclose_btn` clears the flag and `isWatched`. The name has a typo ("Vidoo") and a lowercase "r". That makes it awkward to grep for and stands out next to `isWatched`.

I'm renaming it to `isRewardVideoComplete` and changing its four uses: the declaration, the check in `OnGUI`, and the two assignments in the close-button handler and `Finished()`. Since the field is private and not serialized, Unity scenes shouldn't hold any data under the old name, but I'll still search the file for other references before building. The logic stays the same, so a manual check that the popup still appears after a reward and closes on tap is enough.